Test setup code that fills in a component's private serialized fields is inconsistent across the test suites. Some tests call a `SetField` helper. Others write out `typeof(...).GetField(..., BindingFlags...)` reflection inline. One suite keeps its own private `GetField` helper. I want every test to wire inspector-only fields such as `eventReceiver`, `transformToMatch` and `root` through the single shared entry point the test `Program` exposes for setting serialized values. Tests should then behave the same way the runtime does and read uniformly. One-off reflection snippets should go away.

In this file the helper tests set up fields that are normally serialized in the inspector using `SetField`. This covers `GenericMessageScript`'s receiver, method name and argument, `OnClickDispatchEvent`'s event name and locality, `BoxColliderSetSizeToTransform`'s `transformToMatch`/`runOnce`, and `ShowBasedOnCreditsMult`'s `root`. The same pattern is spread across other suites, and some of them skip the helper and use raw `BindingFlags.NonPublic` reflection. So there are at least two ways of doing one thing. Any future difference between "set a private field" and "set a serialized value" would show up unevenly.

I'll point every call site at `Program.SetSerialized`, so there is one path that every suite uses. The ordering still matters. In the box-collider and credits cases the object is created inactive, configured, and then activated, so the value must be in place before `SetActive(true)` fires OnEnable/Awake logic. The calls stay exactly where they are. Values cover several types: strings, bools, transforms, GameObjects, arrays and loaded prefabs. Whatever `SetSerialized` does with them probably needs checking. This matters most for the `argumentIsInt` bool and the array fields used elsewhere, so that nothing is boxed into the wrong field type.

Other suites need the same rewrite, and the inline reflection in the bonus and collection tests should be replaced too. Reads can use a shared `GetField` on the test base class. That lets the private copy in the services tests go, though I still need to confirm a shared `GetField` is reachable from there. No new test is needed. The existing assertions pin the behaviour: the receiver gets `"OnEnable", "OnEnable", 7`, the dispatch is heard by name, and the collider sizes and credit-based visibility come out as before. If those still pass, the wiring is equivalent.